The stats screen's EnableMenu still uses the old "Up" value of Prop_GuiControlState to mark the Map, Gear, Stats, Skills and More buttons as enabled. That member is being renamed to "Normal", so this code must follow, or the project won't compile.

Right now EnableMenu sets each of the five menu buttons (MapButton, GearButton, StatsButton, SkillsButton, MoreButton) to Prop_GuiControlState.Up when enable is true and to Disabled otherwise. The GUI control state enum now names its resting state Normal instead of Up. Every place that assigns Up has to switch to Normal. Otherwise it refers to a member that no longer exists. The same rename reaches InventoryActiveElements, where the equip button's non-equipped state is also set to Up today. I could keep an Up alias in the enum so nothing has to change at once. But two names for one state invite drift, so I'm renaming at each use.

The behaviour should stay exactly as it is. Enabled buttons land in the resting state, and disabled ones stay Disabled. The Disabled branch and the enable condition don't change. I should grep the project for any other Prop_GuiControlState.Up reference, including comparisons as well as assignments. A useful test calls EnableMenu(true) and then EnableMenu(false), and checks that all five buttons report Normal and then Disabled.